The sound manager's enum of clips is being reorganised and renamed. The old names are unclear: FOG, FLASH and DOORRESTORE do not say which event each sound belongs to, and the button sounds are named for the button rather than its action. The room event script still refers to the old names and has to move to the new scheme. The same events must keep their sounds: fog spawning, a door disappearing (also used by the evil-one event), the portal opening, and a door being restored. Otherwise the event code no longer compiles against the sound manager.

The event script plays sounds by casting enum values into an index into sm.soundcontainer. The fog branch plays SOUND.FOG. The disappearing-door branch and the evil-one branch both play SOUND.FLASH next to the "DoorDisappearParticle" effect. The portal branch plays SOUND.PORTAL, and the door-restore routine plays SOUND.DOORRESTORE next to "DoorRestoreParticle". Now that the sound manager has a reworked enum called SOUNDLIST with names that describe each sound's purpose, every one of these references needs a counterpart.

The mapping follows from the particles and events each sound goes with. The fog event gets SPAWNFOG. Both places that used FLASH pair it with the door-disappear particle, so both get DOORDISAPPEAR, and the evil-one event keeps sharing the door sound as before. PORTAL keeps its name. DOORRESTORE becomes RESTOREDOOR. I'm leaving the structure alone: the if/else chain, the (int)eventtype == 0 check for fog, and the particle calls stay as they are, so behaviour changes only if the new enum indices point at different clips.

That index is the real risk. soundcontainer is indexed by the enum's integer value, so each SOUNDLIST entry's position must line up with the order of the AudioSources in the container on the sound manager object. That still needs a check in the scene or prefab. The main menu shows the same concern, since its Random.Range calls depend on enum ordering: THUNDER1 up to but not including CRACK, and CRACK up to but not including SPOOKYLEVELPRESS. Reordering the enum without reordering the container would quietly play the wrong clip and raise no error.

Other scripts that use SoundManager.SOUND probably need the same rename. I should search the project for the old enum name. A test should trigger each room event (fog, disappearing door, portal, evil one) and the door restore, then confirm that the expected AudioSource in soundcontainer plays.